Two problems in the archive handling code. Setting Cancel on the event args always turns it on, so handlers cannot clear it again. When extracting, an entry name can resolve to a path outside the chosen directory and gets written there. Extraction should stay inside the target directory.

The Cancel property's setter ignores its value and always stores true into m_boCancel. Assigning false therefore cancels instead of continuing. Using value fixes that.

In the extraction loop, strOutFile is built by combining strDirectory with the entry name after slashes become backslashes. Nothing checks where that combined path ends up. A name with ".." segments, or a rooted one, resolves outside strDirectory. I resolve both paths with Path.GetFullPath. I trim any trailing separator from the base and then add exactly one, so a sibling folder that shares the prefix, like "out2" next to "out", does not pass. The comparison ignores case, as Windows paths do. Entries that fall outside are skipped with continue rather than failing the whole extraction. The check comes before the IsDirectory branch, so it covers both directories and files.

Tests should check three things: setting Cancel to false after true reads false, a "..\\" entry produces no file outside the target, and normal nested entries still extract.